Tidy up two small spots in the spoken-number parser without changing behavior. In hyphenated tens parsing, the variable holding the tens value is misleadingly called "hundreds". In the dollars/cents handling, an out variable is captured but never used. Both make the code harder to read.

In the hyphenated-compound branch, the left half is looked up in the Tens table, so the result is a tens value ("twenty" in "twenty-five"). Yet it is stored in a local named hundreds and added to ones. That name suggests a different place value and could mislead anyone extending this path, for example to support "one hundred twenty-five". I'll rename it to tens. The lookup, the force flag and the return stay exactly as they are.

In the cents branch, SplitAffix is called on the token at i + 3 only to get its trailing punctuation. The second out parameter lands in cl, which is never read. I'll discard it the same way the first out already is, so no unused variable is left. Neither edit changes any output. The existing tests for "twenty-five" and for "five dollars twenty cents." becoming "$5.20." should still pass unchanged.